The database toolkit action that shortens overlong mail task visual representation setting names does not fix them. It queries and updates the setting parameters table by a value column, but the names live in the name column of the setting parameter names table. Stored 130-character names stay unshortened and keep breaking lookups. The action should correct those names in place, while every other row stays as it is.

Today, Run builds its select against SystemTables.SettingParameters. The PATINDEX filter on the misspelled "MailTaskVisualRepresenatation" prefix is applied to SettingParameterNames.Value, and each update writes that same Value field back to SettingParameters, keyed on SettingParameterNames.PK. So the table is from one entity while the column constants are from another, and the filter looks at a value column rather than the name. Because of that, the rows that need fixing are probably never matched. The sibling action in ServerSetup has the same mistake, and the schema identifiers are being aligned with the real names elsewhere too (PK, ID, Guid and similar).

I'll point both the select and the update at SystemTables.SettingParameterNames and use SettingParameterNames.Name in the PATINDEX term and in SetFieldValue. The PK term stays as it is, since it already belongs to that entity. I'm keeping the rest as it is: the misspelled prefix must match what is stored, only values of exactly length 130 are touched, value.Remove(58, 36) leaves 94 characters, and the updates are collected and run after the reader closes. I'm not adding a looser length check, because that could damage names of other lengths. A test should seed a 130-character matching name, a matching name of a different length, and an unrelated name. It should then check that only the first one becomes the 94-character form, on the correct primary key.